The minimap camera script reaches the game UI through a type alias at the top of the file that gives `IGameUI` the unclear name `CockpitCookerClientPlugin`. Anyone reading the zoom and camera-direction code has to look up what that name points to. Please have the file refer to the UI by its real type name, with no change in behaviour.

The file aliases `IGameUI` as `CockpitCookerClientPlugin` with a using directive at the top. It then calls the UI through that alias in four places. `Start` reports the initial zoom with `UpdatedZoomLevel`. The rotation code calls `GetCameraTransform` and uses that transform's euler angles when it is non-null, and otherwise keeps the `rel` rotation. `CheckZoom` reports every step up or down through `UpdatedZoomLevel`. The alias adds nothing. The name says nothing about what it is, and it hides the fact that these are plain static calls on `IGameUI`.

I'll drop the alias and write `IGameUI` at each call site. I'm not adding a local wrapper or a field holding the UI. The calls are already static, so direct calls are the simplest and most readable choice. The compiler will report any reference to the alias that I miss, so nothing can be left half-converted. Behaviour stays the same: same calls, same arguments, same order. The bounds checks in `CheckZoom` against `m_zoomLevel.Length - 1` and `0` are untouched. Since no other file changes, I should confirm nothing else relied on the alias; using aliases are file-scoped, so that is probably fine. No new test is needed beyond checking that the project builds and that the zoom level is still reported on start and on each zoom step.